The C-scan area code is cluttered with redundant casts, such as `(float)` on values that are already assigned to float fields and `(int)(float)` chains on `Common.CScan_SaveEveryPosition` and `Common.CScan_VerticalIncrement`. The noise makes the coordinate arithmetic hard to read and to review. The casts should be trimmed to the ones that matter, and the drawn areas must not change at all.

In the area-coordinate loop, `StartY` gets an explicit `(float)` when it is assigned to `AreaCoordinates_BR.Y` and `TempY` in the first pass, and when it is assigned to `TempY` in the else branch. The column width and vertical increment are cast through `(float)` before being cast to `(int)`. The same double-cast pattern is being cleaned up elsewhere in the project. Here I drop the bare `(float)` on `StartY` and reduce `(int)(float)` to a single `(int)`. I keep `(float)(StartY + Common.CScan_VerticalIncrement)` for the top-left Y, and I leave the existing `(int)StartY` in the else branch alone, because both may affect the type or value of the result.

The risk is changing results, not compiling. Dropping `(float)` is only valid if `StartY` converts implicitly to float, so I still need to check its declared type. Collapsing `(int)(float)x` to `(int)x` is exact when `x` is a float, or an int small enough for float to hold exactly. If either setting is a double, rounding to float first could move a value across an integer boundary, so I need to check those declarations too. A good test fixes the TL and BR coordinates for a few `x_loop` values, on both the first pass and the wrap-around branch, before and after the edit.